Several menu tests call the screen handler methods directly instead of clicking the buttons. The PVP room test calls OnBtnKick with a seat number. The story start in the level selector test calls StartStory. Because of this, nothing checks that the built menus actually route those clicks. A seat's kick, close or open button could carry the wrong seat index, or the story start button could do nothing, and the tests would still pass. The tests should press the real buttons in the real main menu and still see the same server requests and message box texts.

Right now the PVP room test builds its own pieces. It places a message box and a bare GameUIPVPInRoom, fills m_PlayerItems with eight hand-placed PVPRoomPlayerItem objects, and runs the host once. It then calls room.OnBtnKick(4), (3) and (1) and checks that KICK, OPEN and CLOSE go out, with the expected parameters. The level selector test does the same kind of shortcut by calling selector.StartStory(). These tests prove the handlers work, but not that a click on a seat or on the start button reaches them. That wiring comes from the scene setup, and nothing covers it yet.

My plan is to describe the buttons in the scene setup and then click them. The start button becomes GameUILevelSelector.m_btnStartMap with mType=LEVELSELECTORSTORYSTART. Each seat's m_BtnControl gets a PVPBtn_Kick component, and its nIndex is set from the index of the button's parent. I'll also wire the ladder's m_btnPrev and m_btnNext with their page types while I'm in that table. Then the ladder test can click next, expect "2/10", and expect a request with 5 in Parameters[2].

In the room test I'll stop placing things by hand. I'll call HudMenuTests.PlaceMainMenu() and take GameUIMessageBox.Instance and GameUIPVPInRoom.Instance from it. I'll send "OnClick" to room.m_PlayerItems[i].m_BtnControl, and to selector.m_btnStartMap in the level selector test. I could keep building the room by hand and just attach PVPBtn_Kick components in the test. But that would test the test's setup, not the menu the game actually gets.

The tricky part is the seat index. It is taken from the parent's position, so the seat objects in the built room must be in order, and PlaceMainMenu must produce m_PlayerItems in that same order. If seat 4's button reports a different index, the KICK assertion on Parameters[15] will catch it, and if seat 1's does, the CLOSE assertion on Parameters[10] will. I also need to confirm that the main menu really creates the room and message box instances and fills m_PlayerItems. The old explicit Host.Run(1) goes away, so I'm counting on PlaceMainMenu to leave things initialised. That still needs a look.

The tests should lock in the following. Clicking seat 4, then 3, then 1 sends KICK, OPEN and CLOSE, with the same parameters as before. Start, while players are not ready, still shows UI_BOX_PVP_NOTALLREADY in the message box. A click on the story start button brings up LEVEL_START_STORY, as the direct call did. The ladder's next button advances the page and asks the server for the next five.